Several local variables in the label text code have names that describe the wrong thing. The vertical offset applied to the text object is named after Korean, but it only applies when the current language is Japanese. The hex string built from the label's border colour has a garbled name that hides what it holds. These names mislead anyone reading or changing the colour-tag and positioning logic. Rename them to match what they actually hold, with no change in behaviour. The same kind of cleanup is happening in other game scripts.

The label setup parents a new text GameObject under the label. It then computes a Y offset of -5 when Localization.Instance.CurrentLanguageId is Language.eLanguage.Japanese and 0 otherwise, and uses that offset in the local position at Z -1. The variable is called koreaHeight, which contradicts the condition beside it. A later reader could reasonably "fix" the condition to check Korean, or add a Korean case in the wrong place. Naming it for what it is, the Y offset for Japanese, removes that trap. I keep the condition and the -5 value exactly as they are. Whether Korean needs its own offset is a separate question this rename does not answer.

Further down, Util.ColorToHexString(label.borderColor) is stored in colorHowString. It is used three times. Twice it goes into the shadow text when each "[#" colour tag is rewritten into a color tag: once for the first tag, and once with the closing-then-opening form for later tags. The third use wraps every entry in label.shadowTexts. The value is always the border colour as hex, so borderColorHex says exactly that. I have to rename every use together, or the file will not compile, so the compiler catches any missed occurrence.

No logic changes. A test would only confirm that Japanese still yields a -5 Y offset and other languages 0, and that the shadow text carries the border colour hex in each color tag. Existing behaviour checks, if there are any, should pass unchanged.